Tidy up the ribbon event wiring in AdvanceRibbon10, with no change in behaviour. Where the code subscribes to and unsubscribes from tab-collection changes, it first copies the ribbon's tab collection into a one-use local and then hooks the handler through it. This adds noise to already long methods. One comment also refers to "the shown code", which makes no sense to someone reading the source.

In the ItemInitialized path, when nr_ribbons_advance() is below 3, the code takes Autodesk.Windows.ComponentManager.Ribbon.Tabs into a local named tabs and attaches TabCollectionChanged to its CollectionChanged event. The parser does the mirror step after a successful pass: it takes the same collection into another local tabs and detaches the handler. Each local is used exactly once. I can hook and unhook the event straight on ComponentManager.Ribbon.Tabs, which the parser's next line already reads directly to set ActiveTab. The event source is the same object either way, so the -= still undoes the +=.

I'm keeping the comment above the unsubscribe that explains how tabs added later escape filtering. It describes real behaviour, and this cleanup doesn't touch that behaviour. The bIsActive comment should drop the "in the shown code" phrasing. In its place it simply says the flag is static and never set to true, so the parser always runs. I want that checked against every assignment to bIsActive in the project before I rely on it. Nothing else needs to change. A test only needs to confirm that the handler is still attached when fewer than three ribbons are present and detached after the parser runs.